Disposing a ruleset in the styleguide domain logic leaves it subscribed to the ruleset data access object's change events. Disposed rulesets can therefore stay reachable and keep reacting to property, rule-added, rule-deleted and scope notifications. Disposal should fully detach the ruleset from those notifications.

The dispose path currently clears Id, MetaInfoAttributes and Rules, sets RulesetDa to null and marks m_Disposed. It never unhooks the four handlers this object has on RulesetDa: RulesetPropertiesChanged, RuleAddedInRulesetPropertyChanged, RuleDeletedInRulesetPropertyChanged and ScopeChanged. Nulling our own reference does nothing to the data access object's invocation lists, so they still point back here. If the data access object outlives this ruleset, the disposed instance is probably kept alive and its handlers keep firing against cleared state.

The fix is to unsubscribe each handler right before RulesetDa is set to null, since after that the reference is gone. Ordering matters. If RulesetDa can already be null here, the unsubscriptions would throw, so I still need to check where it is assigned and whether a null guard is needed. The subscription site should be checked against these four handler names so none is missed. A test should dispose the ruleset, raise each event on the data access object, and confirm the disposed instance's handlers no longer run.